The dependency property registrations and default style key overrides in the WPF style controls are cluttered with redundant casts. Every metadata object is wrapped in a PropertyMetadata cast, and every default or value is cast to object. This makes the controls hard to read and maintain. The code should read naturally while behaving exactly as before.

In BKScrollViewer, three places carry casts that add nothing. The IsInverted registration casts its metadata to PropertyMetadata and its false default to object. The static constructor does the same when overriding DefaultStyleKeyProperty with a FrameworkPropertyMetadata. The setter casts value to object before calling SetValue. The constructors and methods already take these types, so the compiler converts implicitly and the casts are noise. Other controls in the namespace, such as BKSubTaskTabItem, BKSubTaskTabControl and BKSearchTextBox, follow the same pattern, so I am cleaning them up together.

One edge case matters. Where the default is null, as in the Icon or ClearToolTip properties, dropping the cast makes new PropertyMetadata(null) applicable to two of the overloads. C# resolves it to the PropertyChangedCallback constructor, just as the old explicit cast did, so the default value stays null either way. For BKScrollViewer, boxing of false and of value still happens implicitly. I don't expect any behavioural difference. A test should confirm that IsInverted defaults to false, round-trips through the setter, and that the default style key is BKScrollViewer.